The Employee.Sales view model pulls in several namespaces it never uses, including region contracts, a super-user region view model, common contracts and Calnetro's MvvmCross navigation helpers. Strip those stale imports so the file's real dependencies are clear and the unused-using warnings go away, consistent with the tidy-up across the other view models and DTOs.

The header of this sales view model currently imports MelneTix.Core.Common.Contract, MelneTix.Core.Employee.Region.Contract.Dto, MelneTix.Core.ViewModels.SuperUser.Region and Calnetro.Core.MvvmCross.Navigation. These are probably leftovers from earlier region-related or navigation code that has since moved elsewhere. Keeping them adds noise, produces compiler or IDE warnings, and gives a misleading picture of coupling between sales and the region or super-user areas. I drop just those four and leave Messenger, Sales contracts and DTOs, Security DTOs, ViewModels.Common, ExceptionHandling and Messages alone, since the class body likely relies on them.

The thing to watch is extension methods and type names resolved only through a removed namespace. Navigation helpers in particular often come as extensions, so I still need to confirm the class compiles without Calnetro.Core.MvvmCross.Navigation. The sibling sales view model and the other view models and DTOs get the same pruning. No behaviour changes, so a clean build is the real check. The new exception-pipeline test should pass unchanged.